The CanFollow tests for the formula syntax converter build their "anything except these" follower with a stub whose constructor argument is named isWrappedOperand. That name is misleading. The stub switches every classification on, and each test then turns off the few kinds the element under test rejects. It has nothing to do with wrapped operands, which makes the OperandWrapped test especially hard to read. The tests should say what they mean, and the single-kind followers in that test should state their starting flags clearly. This needs to stay in step with the other renames going through the converter's test suite.

Each CanFollow test follows the same pattern. It builds one FormulaElementStub that claims to be "almost everything" and several stubs that each claim a single kind of element: math operator, argument separator, bracket open or close, function, or operand. The catch-all is built by passing isWrappedOperand: true to the stub's constructor and then setting the excluded flags to false in the object initializer. OperatorBracketClose, for example, clears isMathOperator, isArgumentSeparator and isFunction. The variable is named followerWofOperand throughout, so the intent is "wrapped-or-whatever operand". The constructor argument, though, reads as "this stub is a wrapped operand", which is not what the tests depend on.

The problem shows most clearly in OperandWrapped_CanFollow_AsExpected. There the element under test is itself a wrapped operand, and the catch-all follower is built with isWrappedOperand: true. A reader could reasonably think the test is about a wrapped operand following a wrapped operand. In fact it checks that anything other than a bracket open or an argument separator is accepted or rejected as asserted. The argument's real meaning is "start with every flag set", and its name should say exactly that.

I'll rename the constructor argument to isEverything and update every call site that uses it as a named argument: the bracket-close, argument-separator, math-operator and subtract tests, the function tests, and the operand tests. A rename keeps each test's structure and its list of excluded flags unchanged. The alternative the code suggests is to drop the constructor argument and set every flag in each initializer. That would roughly double the initializer length in every test and make it easy to forget a newly added flag. The "start from all, carve out exceptions" shape is worth keeping.

In the OperandWrapped test I'll also pass false explicitly to the bracket-open and separator stubs. Those followers are meant to be exactly one kind of element. Writing false states that they start from nothing, whatever the constructor's default is. I still need to check the stub's definition to confirm the default and the parameter's position, so that a positional false maps to the same argument. The other tests keep the parameterless form, which probably leaves those followers unchanged.

This belongs with the wider cleanup in the converter's tests. Error codes such as illegalLeftElement and wrongArgumentCount now appear as InvalidOperand and IllegalFunctionArgumentCount. The prefix constructor argument is now calctablePrefix. Assert.IsNullOrEmpty is being replaced with Assert.That(..., Is.Null.Or.Empty). The stub's parameter name has to change where the stub is defined, or these named-argument call sites will not compile. That definition still needs a look, and I need to make sure nothing else passes isWrappedOperand by name.

No behaviour under test changes, so the assertions stay as they are. Each test should still pin down that CanFollow(null) gives the expected result for its element, and that the catch-all follower and each single-kind follower are accepted or rejected exactly as before. A clean build plus those unchanged assertions passing is the proof that the rename is purely one of naming.